Several session methods in the Gerenciar library read the stored NIU and Token from the local database and then leave the cursor open. Over repeated calls, such as checking the session, fetching by NIU or Token, or deactivating the NIU, these open cursors pile up and keep database resources held. Every cursor should be released once its values are read, on every exit path, including the early-return ones.

Right now each method runs its query, moves to the first row, and copies NIU from column 1 or Token from column 2 into mRetorno or a content dictionary. It then either awaits a network call through serv or returns null, and the cursor is never closed. The session check reads in a loop and goes straight on to the SEM_NIU test. The two lookup methods return the server result from inside the branch. The deactivation path builds its content and awaits DesativaNIU. In every one of these paths the cursor is simply dropped.

I want to close the cursor as soon as its values are copied out, before any await, so it is not held open across a network round trip. The early returns inside the branches also have to be covered. So I close inside the branch and again on the fall-through path before returning null. When the branch does not return, this calls Close twice, which should be harmless because closing an already closed cursor is probably a no-op. One gap remains: in the deactivation method, an exception thrown before Close goes to the catch with the cursor still open, and that needs a look. The activity that reads niu has the same leak and should close its cursor and database too. A test should show that calling these methods repeatedly leaves no cursors unclosed.